Loading the Wawi wrapper is fragile. If anything fails while the wrapper's AppDomain is being set up on its helper thread, the failure escapes that thread and can bring the whole process down. Callers waiting for loading to finish may also never be released. Assembly resolution can keep calling itself until it overflows. Calls through the wrapper can receive the wrong argument list. The working directory can be switched back only after the next caller has already started. Loading failures should be logged and reported to waiting callers, and calls should see correct arguments and a stable directory.

Init creates a TaskCompletionSource inside its try block, starts an STA thread, joins it, and sets the result only on the success path. The thread itself has no handler. It creates the AppDomain, hooks AssemblyResolve, builds the proxy and reads the version. If any of that throws, the exception is unhandled on a separate thread, which in .NET usually ends the process. The outer catch never sees it. Even when the outer catch does run, the tcs is out of its scope, so a task that was handed out as _appDomainLoaderTask is never completed, and anyone awaiting it waits forever.

My fix wraps the whole thread body in a try/catch and stores the exception in an ExceptionDispatchInfo. After Join I rethrow it on the calling thread, which keeps the original stack trace for the existing log.Error call. I move the tcs declaration above the try so the catch can call TrySetException. I use TrySetException rather than SetException because it does not throw if the task has already been completed. Rethrowing through ExceptionDispatchInfo is better than marshalling just a message or wrapping the exception, because the logged stack then still points into the thread body.

The AssemblyResolve handler calls Assembly.Load(args.Name) from inside the resolve event. When that load can't be satisfied, the runtime probably raises AssemblyResolve again for the same name, and the handler re-enters without limit. I add a per-thread flag with ThreadLocal<bool>. A nested call returns null at once, so the outer Load fails and falls through to the existing LoadFrom fallback in the executing assembly's folder. The flag has to be cleared both after a successful Load and in the catch. Otherwise one failure would disable resolution on that thread for good. A thread-local fits better than a plain field because resolution can happen on several threads at once. A note: the handler is still attached to the current domain each time Init runs. I am not changing that here, but it needs a look later.

In the argument-building code, the else branch loops over every element of args and uses i both as a counter and as the skip threshold. The surrounding loop probably walks parameters one at a time, so each pass appends all remaining arguments and pushes i well past where it should be. I replace the loop with a bounds-checked read of args[skipCount + i], add that one value, and increment i once. The enum-to-underlying-type conversion stays the same. The bounds check means a missing trailing argument is simply not added, instead of throwing.

In the finally block that follows a wrapped call, synchronization_context is released before Directory.SetCurrentDirectory(wawiFolder). The next waiting caller can then run while the directory is still being changed. Changing the directory first and releasing afterwards keeps that directory switch inside the guarded section.

Tests should pin down several things. An exception thrown from GetVersion or from AppDomain creation is logged and faults the loader task without crashing the process. An assembly that can't be found by name resolves through the fallback without recursion. A call with a non-zero skipCount passes exactly one argument per parameter, with enums converted. Two concurrent calls each see the Wawi folder as the current directory.